In the options dialog, changes to the settings path, ACC server path, language, start area, server-start wait time, OpenWeather API key and the two live-weather switches are not kept. After saving they come back with their old values. Every field the dialog shows should be saved and restored on the next start.

The options save routine in InI copies some controls of Form_Optionen into GlobalV: tooltip, DB update and accsm logging. It then writes the globals to accmanager.ini with INI_WriteValueToFile, for example SettingPfad from GlobalV.GlobSettingPfad. The dialog's load handler fills txt_pfadsettings, txt_pfadaccserver, Cmb_Sprache, Cmb_Bereich, Num_Waittime, Txt_OWApiKey, Chb_WetterAktiv and Chb_WetterPrivat from the globals, but the save routine never reads those controls back. The ini therefore gets the old values. Cmd_Speichern_Click also writes the paths and language to the registry from the globals after SaveOptionen, so the registry keeps the stale values too. The fix is to copy these controls into the globals next to the existing assignments, before the writes.

The start area needs care. On load, SelectedIndex is Math.Max(0, GlobABereich - 1), so 0 and 1 both mean "none" and 2..6 map to indices 1..5. On save I map an index below 1 to 0, otherwise to index + 1, so the value round-trips. Num_Waittime.Value is a Decimal and probably converts implicitly into the global. A test should change each field, save, reload the dialog, and check that every value comes back, including each start area.